In the MYPHONESERVER build, an agent taking over a chat conversation has no working step that records the takeover and pushes the new state out. Takeovers in that build should be saved and reach everyone involved: the participants, the queue monitors and any anonymous clients.

This method takes conversation idCnv over for the agent whose member id is agentId and pushes the new state to everyone involved. It is compiled out under MYPHONESERVER, and its comment calls it an uncalled second copy, pointing at ChatManager.DoDbTakeOver in ChatManager.5.cs. The takeover flow is now moving into AgentTakeOverContext, which is also being brought into the build. Its call becomes DoDbTakeOver(idCnv, connDB, idAgent, token2, first, qNo, anoClients), which probably matches this method's parameter order. So the right fix is to compile this copy in rather than write a third one.

Once it compiles, QueueChatMonitoring.QueueChatMonitoring.SendTakenOver will probably not resolve, so it should call QueueChatMonitoring.SendTakenOver directly. I still need to check that no second DoDbTakeOver with the same signature stays active under MYPHONESERVER, because that would clash.

The behaviour to keep:
- An empty qNo skips the queue notification.
- A null or empty anonymous-client sequence skips that push.
- Any exception is logged and not thrown.

Tests should pin these three points down. They should also check that AutoTakeOver does nothing when taken_by_member_id is already nonzero.